Opening the series screen and saving certificate data fails for a series that was created from CLIENTE. Such a series has no signing password, certificate file, expiry date or environment stored yet, and the screen chokes on those empty values. Users need to be able to open the series and enter the certificate details the first time.

When the series form loads certificate data, it reads four columns from cr_table30: the signing password, the certificate string, the expiry date and the environment. It assigns recSet(0) through recSet(3) straight into cert_pass, cert_str1, fecha_cad and cert_amb. A row written by CLIENTE leaves those columns NULL. So the assignment of a DBNull into a string or date variable throws, and the user never reaches the point of filling the data in. The existing test opens the "FE" series, which probably already has certificate data seeded.

The plan is to coerce the string fields with & "" so NULL becomes an empty string, matching what the no-rows branch already assigns. For fecha_cad I need an actual date to feed whatever control shows it, so I fall back to a fixed past date, "2020-01-01", when the column is DBNull. Defaulting to an empty string there would probably just move the failure to the date conversion. The test should insert a bare "FX" row the way CLIENTE does: no certificate columns and no environment. It then opens it, answers the prompts, clicks CBTf4, and asserts that STRING1, CERTIFICADO_FIRMA and FECHA_CAD_CERTIFI are saved and that av_350 is shown with no errors.